In the render loops that draw the 3D scene objects, each loop copies its iteration variable into a redundant local before the null check and Render call. This makes the drawing code noisier than it needs to be. I'd like it tidied, with rendering behaviour left exactly as it is.

There are two foreach loops, one over render_List of GeoObject3D and one over render_List2 of JdGeoObject3D. Each assigns the loop variable s to a local g, skips g when it is null, and then calls g.Render(g_LightEnabled). That alias adds nothing. The loop variable is already typed correctly, the copy is only a reference copy, and nothing reassigns it. So I can do the null check and the Render call on s directly. I'm keeping the explicit null guard instead of switching to a conditional call like s?.Render, because the guarded form is already the style in this block and it keeps the change minimal.

Behaviour should not change. Null entries are still skipped, the iteration order is the same, and g_LightEnabled is still passed through. The code that follows, starting with the RenderPasses check, is left alone. No other code needs updating. A test, if there is one, only needs to confirm that lists containing nulls still render their non-null objects without throwing.